The hero dress-up screen's buy flow stops at the purchase step. There are no placeholder prefabs for the piece's buy confirmation window or its long-press detail window, so buying and wearing a piece can't be played or tested. Both windows are needed, with the confirmation's buttons working.

The placeholder registry already covers the dress-up screen and its item container. It has nothing for the windows the screen opens for a piece. Tapping buy asks for "heroDressUpBuyConfirmWindow", and a long press on a list row asks for "heroDressUpDetailItemWindow". Both are probably backed by HeroDressUpItemWindow. Without prefabs for them, a test that buys piece 301 and wears it never gets past the confirmation.

I'll register the confirmation window as a wired prefab. Its buyButton_ part invokes toBuy and its cancelButton_ part invokes toBack, which matches yes buys and no goes back. The detail window only displays a piece, so a plain prefab with the component is enough and needs no wiring. Wiring through part and invokes, the same helpers the nearby prefabs use, keeps the buttons' taps on the real methods. The test should tap buyButton_, confirm the yes/no dialog, leave the screen, and then check that the server keeps 301 in clothes and in the start dragon's equipment, and that the animas' list reads it back.